Several local names in the game manager are misleading and make the tank bookkeeping and reconnect code harder to read. In `RemoveTank`, the variable for the tank being looked up is called `newTankManager`, although nothing new is created. The string sent through `CallTargetReconnect` is called `url`, although it is a reconnect ticket built by `GetReconnectedKey`. That method's tank parameter is a bare `i`, which reads like a loop index. I want these renamed to say what they hold, with no change in behaviour, so later work on reconnect and continue tickets is easier to follow.

`RemoveTank` walks `m_Tanks`, finds the entry whose `m_Instance` is the given GameObject, and removes it from the list. The holder for that match is named `newTankManager`. That suggests something is being created, but the method only locates an existing entry and removes it. Calling it `tankManager` describes what it holds. The loop and the null check stay as they are, so if no tank matches, nothing is removed.

In the loop that sends reconnect data, each non-skipped item's value from `GetReconnectedKey(item, false, false)` goes to `item.m_Setup.CallTargetReconnect` on the identity's connection. The local is named `url`. What `GetReconnectedKey` actually builds is a serialized `ReconnectInfo`. The comments in that method already speak of "Continue tickets", so `ticket` fits the existing wording better than introducing a new word like "payload". It also avoids the false idea that a network address is being passed. The call arguments and their order stay the same.

The largest edit is in `GetReconnectedKey`. Its first parameter is `i`, and it is dereferenced about twenty times: `m_Setup.desc.id`, `Equips`, `enchantLevel`, `researchLevel`, the upgrade fields, `m_Instance` for `TankExp`, position and rotation, and `m_Health` for current health and score. A one-letter name that usually means an index makes the health and score ternaries especially hard to read. I'm renaming it to `tank`. I considered `tankManager` to match the type, as in `RemoveTank`. But this method reads many fields, and the shorter name keeps the long expressions readable.

The logic has to stay exactly as it is. That covers the start4 branch, which swaps in `GetBaseId` and `GameConst.GetLevelExp(5)`. It covers the health rule: `Global.desc.get(info.id).HP` on a continue with start4 set, half of `desc.HP` on a plain continue, and current health otherwise. It covers the score rule: zero under start4, truncated half on continue, unchanged otherwise. The start4 health lookup uses `info.id`, which has already been reassigned to the base id. It must not be replaced with `tank.m_Setup.desc.id`, or a start4 ticket would get the wrong HP. I'll rename mechanically and touch nothing else.

Locals don't leak out of a method, so the first two renames affect nothing else. A parameter name is visible to C# callers that use named arguments, such as `GetReconnectedKey(i: ...)`. The method is public, so I still need to search the project for any call that names the argument, and also for any reflection or serialization that depends on parameter names. There probably are none, since the call here passes arguments by position. The `reconnectKey` field and the rest of the serialization path stay as they are.

Since this is meant to change no behaviour, the useful test is a regression check on `GetReconnectedKey`. For a fixed tank setup and fixed (isContinue, start4) combinations, the serialized `ReconnectInfo` should match before and after the rename, leaving aside `timeStamp`, which comes from `Util.UnixTimeNow`. The continue case should still halve a score of 37 to 18. The start4 continue case should still give zero score, level-5 experience and the base id's full HP. `RemoveTank` should still remove only the matching tank, and leave the list unchanged when the GameObject isn't present.